The message helper in our test harness loses messages. When a test waits for one kind of message, every message of any other kind that arrives first is thrown away, and checking that a kind stays quiet throws messages away too. So a test that waits for one message and then another fails or times out depending on the order they arrive in. I want waiting for a message to leave messages of other kinds available for later waits, and a quiet check that does not eat anything. Tests should then pass regardless of that ordering.

Today `MessageEnd` keeps received messages in a `BlockingCollection<object>`. `WaitFor<T>` calls `TryTake` until it finds a `T` that matches, and every message it takes on the way is gone, including messages of unrelated types. `Quiet<T>` also drains the collection for the whole interval, asserting each message is not a `T`. A test that waits for a `MuteStateEvent` can therefore eat the metrics reply that a later wait needs. Whether a test passes depends on the arrival order, which the device does not guarantee.

A queue you can only take from the front cannot skip over messages and leave them in place, so I am switching to a plain `List<object>` guarded by its own lock. The reader thread adds under the lock and calls `Monitor.PulseAll`. `WaitFor` searches the list with `FindIndex`. If nothing matches, it uses `Monitor.Wait` with the remaining time until the 15-second deadline, then throws the same `TimeoutException`. When it does find a match, it removes that message and every earlier message of type `T`, walking backwards so the indices stay valid. Messages of other types stay in the list. Dropping the earlier `T`s keeps the behaviour "the next matching `T`" and stops stale ones from piling up.

`Quiet<T>` becomes: sleep for the interval, then assert that no `T` is in the list. The failure message names the type and the offending message. One side effect is that an unconsumed `T` from earlier in the test now counts even after waits for other types, where before those waits would have drained it. That seems right, but existing callers probably need a look.

Because messages of other types now survive, old `MuteStateEvent`s can still be waiting when a test calls `WaitFor` for the next one. The unmute/mute test should therefore pass a predicate on `videoMuted` rather than take the next event and assert on it. Other callers that rely on the old skip-and-discard behaviour probably need the same treatment. A test should pin down that waiting for one type leaves an earlier message of another type available to a later wait. It should also check that `Quiet` fails on a waiting message without consuming it.